The eArchiwum settings loader carries leftover clutter that makes it harder to read than it needs to be. It calls Path.Combine with a single argument, so nothing is actually joined. It fully qualifies System.IO.File in some places and not others. It keeps a throwaway variable that only gets copied into another, and the entropy helper has a misleading local name. This should be tidied so the code says plainly what it does, with no change in behaviour.

Today the settings loader builds its path with Path.Combine given only "eArchiwumSettings.enc", which simply returns that string. It then checks and reads the file through fully qualified System.IO.File calls. It deserializes the decrypted text into deSettings and copies that into settings before the null check. The entropy helper creates a ResourceManager but names it entropyProvider, which suggests it supplies entropy rather than looks up resources. None of this is wrong, but each piece makes a reader stop and wonder whether something subtle is going on.

I plan to assign the literal file name directly and use the short File name, which probably already resolves because Path is used unqualified. I'll deserialize straight into settings and rename the local to resourceManager. Behaviour has to stay identical. The relative path resolution, the "Missing eArchiwum Settings file" error, the null handling, and the resource name and "Entropy" key all stay as they are. That last point matters because, as the comment warns, changing the entropy makes existing settings files unreadable. Existing tests that load a valid encrypted file, or see a missing file, should pass unchanged.